The tax statements card has no title, so the person selector stands alone with nothing beside it. The card should be headed "Statements by financial year" next to the selector. Switching to a person who has no statements should still show the empty-state message.

Right now `TaxStatementsViewModel` sets only `Title`, from `Resources.MenuTaxStatements`. Nothing fills the card's own heading, so the person selector has no label. The base view model probably already exposes a `Subtitle` that the page renders as the card title. Setting it from a new `TaxStatementsSubtitle` resource should be enough, and it is better than adding another property or hard-coding text in the page. The string sits beside the other TaxStatements resources. I will add a comment in the constructor saying where it appears.

The test clicks the second `a.download-button` right after asserting the button labels. If the card re-renders while its heading appears, that click could land before the page settles. So I will retry the click under `WaitForAssertion` with the same 10-second limit the save check uses. I will also extend the test to pin the member-switch path. After the PDF checks, it changes the `select` to "204" and waits for "You don't have any statements." This shows that `UpdateMemberCommand` reloads the list and that the empty state renders for a member with no statements.